In the tag-building code, the component returned by branch.Next(pipeComp) is held in a variable named temp2. The name says nothing about what it holds, so the gasket-tag logic is hard to read. The variable should have a descriptive name, and behaviour must not change.

After the final tag string is settled, the code asks branch.Next(pipeComp) for the following component and stores it in temp2. It checks whether that component's Type is "GASK" and whether CanShowTag("GASK") allows it. If so, it copies the component into gaskComp and looks up its material by Shop, Type and the sign id from Spco. The name temp2 hides that this is simply the next component along the branch. Renaming it to nextComp makes the gasket check read naturally.

This is a pure rename within one method, so no other file needs touching. Before settling on nextComp, I still need to check that no other local in the method already uses that name. I'm leaving the gaskComp alias in place: it still documents intent inside the block. The existing code does not null-check the result of Next, and this rename does not change that. The tags produced must come out identical, and a test rendering a branch with a trailing gasket should confirm it.